The fish scripts and the rocket each turn half a turn when they hit a side edge, but they all write pi differently: some cast a double constant, others use bare float literals. I want one consistent, readable way of expressing that half-turn, with behaviour unchanged.

In MotherFish, when MotherFishPrefab crosses the side limit (UpMaxPositionX minus 0.3, or DownMaxPositionX plus 0.3), the code clamps x and then calls transform.RotateAround about Vector3.up with (float)System.Math.PI. The same half-turn appears in Fatherfish in the same cast form. Rocket and Pufferfish write 3.1415927f, and Deepfish and DeepfishBlack write 3.14159274f. All of these are the same single-precision value. The mixture is just noise, and a reader has to check that each literal really means pi. I'll use UnityEngine.Mathf.PI everywhere. It is already a float, so no cast is needed, and it reads as intent rather than a magic number.

The angle passed stays the same float, so each flip should behave as it does today. I'm leaving the RotateAround overload as it is; swapping it would change semantics and is a separate decision. I'll touch all six scripts together. For a check, confirm that a fish reaching either side edge still faces the opposite way after the turn.